The ribbon's undo and redo items don't behave like drop-downs with a button. When the history is empty at startup, they are drawn as plain buttons and never gain a list. When they do start with entries, the list is built once and then goes stale as actions are taken, undone or redone. A drop-down-with-button item should always appear as a drop-down that keeps its own action as the first entry. Its list should follow the item's current sub-items, so users can always see and pick from the real undo and redo history.

Right now both the element builder and CreateMenuItem decide "menu or button" only from whether Children(item) has entries at the time of drawing. CreateMenuItem also copies those children into the MenuItem a single time. An undo or redo item is a RibbonDropdownWithButtonItemModel whose sub-items come and go with the history. If the history starts empty, the check fails and the item becomes a plain button for good. If it starts with entries, later changes to the model never reach the WPF menu. So the cause is twofold: the kind of item is judged by a snapshot of its contents, and the contents are copied instead of followed.

I'll make both checks also accept any RibbonDropdownWithButtonItemModel, so it is always drawn as a menu. Inside CreateMenuItem, the item's own command entry, which is probably added only for drop-downs with a button, stays in front. I'll note the index after it and build the rest in a local Fill function. Fill removes everything from that index on and rebuilds from Children(item). I'll call Fill once, then again whenever the RibbonDropdownItemModel's Commands collection raises CollectionChanged. I still need to confirm that Children(item) reads from Commands for these items; otherwise the rebuild would read the wrong list. Rebuilding the whole tail is simpler than mapping each collection-change action to a matching insert or remove, and undo lists are short.

The handler is never detached. That is probably fine if the ribbon lives as long as the workspace, but it is worth a look if views are ever rebuilt. The summary comment should say that these items are always drop-downs with a live list. A test should check three things. With an empty history, the undo item is still a menu holding only its own command. Recording an action adds an entry after that command. Undoing updates both the undo and redo lists while the own command stays first.